When a call to the backend server times out, the gateway quietly reinitializes and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply changes twice, because the first attempt may already have gone through. These calls should report the timeout to the caller and not replay the request.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then make the same com call again. AS_ApplyUpdates returns the retried result, or DBNull when it is null. EjecutarSQL reruns com.EjecutarSQL on the same arrData. A timeout only means no reply came back. The server may already have applied the delta or run the statement, so a blind resend can duplicate writes. I'll keep the reinitialization so the next call gets a fresh channel. After it, I'll throw a COMException built from the exception's full type name and Message, which matches how a COM caller would see the Generic timeout.

The test needs to restart the server, call AS_ApplyUpdates with a new row, and expect a COMException whose message ends with the inactivity text. It should then check that the record count stays 0, so no replay happened. It should do the same for EjecutarSQL, and keep the existing Generic check.